The till options dialog opens the closed-sale modification form by building the sales module's form class directly, so it depends on that concrete type. It should open it the same way the part-payment form is opened from the till, without depending on the class.

Today, once the user picks a closed sale and frmVentasCerradas returns OK, the dialog creates a Ventas.frmModificar directly. It passes the database, licence manager, default sale type, the chosen sale (Valor), its date and client, and the session employee, then shows it modally. That ties this dialog to the concrete form type. The part-payment form in frm_Caja is moving to the same kind of call, so I want both screens to reach sales forms the same way. I will ask FormularioVentas for "frmModificar" by name with the same arguments in the same order. I hold the result as Object and call ShowDialog on it late-bound.

The risk is that a name lookup only fails at runtime. The name has to match exactly, and the argument list has to fit a constructor of that form. If the lookup returns Nothing, ShowDialog throws. It is probably worth checking that FormularioVentas reports a bad name clearly instead of returning Nothing silently. Late binding also needs Option Strict off in this file, which still needs a look. A test should check that choosing a closed sale opens the modify form for that sale, date, client and employee. It should also check that the OK result still comes back so the frames screen refreshes.